The shop button handler in the mission info panel has three near-identical tutorial branches, one each for the items, skills and army tabs. They differ only in the tutorial step they answer at, the tutorial image they close and the text they show. That copy-paste makes the tutorial flow hard to read and easy to break when one branch is edited and the others are not. I want these tutorial responses expressed once, with the per-tab differences kept together, and tutorial behaviour exactly as it is now.

Today, when the first branch (outside the tutorial path) doesn't apply, the handler checks three pairs: tutcount 4 with tab 0, 9 with tab 1, and 14 with tab 2. Each branch plays the click sound, sets tutcount to the next value, calls ShowShop(tab), calls mc.DisableTut with 1, 4 or 6, and starts DisplayText with TUT4, TUT6 or TUT8. Only the numbers and the string change between the three, so the step, image and text belong in small static arrays indexed by tab.

Putting the step in an array indexed by tab keeps the tab check: tutcount must equal tutSteps[tab], so pressing, say, the skills button at step 4 still does nothing. Every target value is one more than its step, so an increment can replace the explicit assignment. It also stays before ShowShop, which matters because the doc comment says ArmyPanel.Start reads the step when the army tab opens. I'd rather use parallel arrays than a switch on tab, because a switch would keep three copies of the calls. One risk is that the index is only safe for tabs 0 to 2. The old code ignored any other value, but a tab of 3 would now throw. The doc comment lists only those three tabs, but I still need to check the callers.

A test should pin down that each tab at its own step moves tutcount on by one, closes the right image and shows the right text. It should also check that a tab pressed at another tab's step leaves tutcount unchanged.